This controller is hard to read because of throwaway names and pointless temporaries. The quick sign-in data action loads its two "no service" and "no technician" config messages into locals named `qu` and `p`. The product-list helper stores its result in a local only to return it on the next line. I'd like these cleaned up to match the readability pass going through the other controllers. The JSON these actions return, and which the sign-in screen consumes, must not change at all. That includes the `qu` and `p` property names and every value.

The quick sign-in data action reads two strings from `_configService.GetContent`, one for "quicksignin_no_service" and one for "quicksignin_no_technician", both under "main"/"vn". It puts them in locals called `qu` and `p`. Those locals then go straight into an anonymous object passed to `Json(..., JsonRequestBehavior.AllowGet)`. Separately, the method that builds the `ProductView` list for a category filters on `DisplayOnline`, an allowed `Status`, and a matching `cID`. It projects each product, orders by `Order`, assigns the result to `items`, and returns `items`.

Nothing here is functionally wrong. The names are just opaque: `qu` and `p` say nothing about what they hold, and a reader has to go back to the config keys to find out. This is the same kind of cleanup going on in sibling controllers, such as `q` becoming `todayTurns`, `totalHours` becoming `totalMinutes`, and the `reaWardPoint` typo being fixed. This file should read the same way.

The trap is that C# anonymous object initializers take their property names from the variable names. If I rename the locals and leave the initializer as `{ technicians, appoints, noService, noTechnician }`, the JSON keys silently change. The client script reading `qu` and `p` would then break. So I rename the locals to `noService` and `noTechnician` but write the members explicitly as `qu = noService` and `p = noTechnician`, which keeps the wire format identical.

Renaming the JSON keys too would be cleaner. But that means finding and editing whatever JavaScript reads them, which probably lives in a view or script file and still needs a look. That is out of scope for a behavior-neutral pass. `technicians` and `appoints` stay as they are. For the product helper, returning the query expression directly is equivalent, because the `.ToList()` still materializes it before return.

A test for the sign-in action should assert that the serialized JSON still has exactly the keys `technicians`, `appoints`, `qu` and `p`. It should also check that `qu` and `p` carry the values for the no-service and no-technician config keys respectively, not swapped. The product helper should return the same filtered, ordered list as before.